The dogs-and-monkeys task (D2, stage type CancellationTaskStageInfo) has no test that plays it through the way a person sees it. Nothing checks that the instructions show the dog target picture, or that the practice row marks a tapped lookalike wrong and a tapped dog right. A regression in how pictures or feedback show on screen could go unnoticed, so the task needs a test that plays it from what the screen shows.

The test class already drives tasks through HostSession, with RunBattery, Do, Shows and Screen. I want the D2 test to act only on what the screen shows and not on knowing which button holds a dog. The plan is to run a "Pets" battery with a freshly initialized CancellationTaskStageInfo, wait, and assert that the stats panel's text area shows the DogTarget image. Then I press play twice to reach the practice row. I read the row from the Screen lines with a regex over D2/assessmentPanel/D2Row/d2Button(Clone)#N/picture. That gives pairs of button and picture. I don't rely on the buttons being in any fixed order.

Edge cases come first. The row has to contain at least one DogTarget, or the practice is pointless, so I assert that before clicking. Tapping the first non-dog picture should produce the practice message "Only tap your dogs.". Then I click every dog in the row and check that each one's feedback image reads "happy". Whether the message text and the feedback child names match the scene depends on the host's panel setup, and I still need to check that. The test needs System.Collections.Generic and System.Text.RegularExpressions. The class probably already imports these, since the Flanker test uses them too. The waits of 3, 5 and 1 seconds are guesses at how long the transitions take.